When a council member submits an evaluation of a registration form and a criterion's score is left unchosen (id 0), the request should come back with the normal validation messages, including "A pontuação deve ser informada.". It must not fail outright, so the evaluator knows what to fix.

The evaluation test already sends a screen whose first criterion has a score but no justification. It expects exactly "Existe critério de avaliação sem justificativa definida." back from AvaliarFichaInscricao. Nothing yet covers a criterion whose Pontuacao and Criterio are both objects carrying only Id 0. That is what the client sends when a dropdown is left empty. The same pattern is being checked elsewhere: proponent education lists, call phase types, and the form's call, modality and module, all at id 0. So the evaluation validator probably looks up the score or criterion by id and breaks when the lookup finds nothing. That likely needs a look and a guard that reports the missing score instead.

For the test I set both fields to Id 0 on the same screen, right after the justification check and before the real evaluation runs. I use Assert.Contains rather than Equal, because other messages, such as the missing justification, will probably come back in the same list.